The member dialog looks up pay records and member details through request names that differ from the ones used elsewhere in the member plugin for the same operations. Both calls should use the shared request identifiers, so every screen reaches the same endpoints and stays consistent.

This control sends two member requests through IocService.NetworkRequestAsync on IMemberAPI. The pay query uses NetworkRequestEnum.SelectMemberPay. The member lookup by card text uses GetMemberInfoByCardId and passes txtMember.TextBoxText wrapped in an array. The sibling controls and the member plugin are being moved to one shared set of names. There, SelectMemberPayInfo covers the pay query, and GetMemberInfo covers member lookups, whether by card text or by member id. If this file keeps the old names, it probably stops matching the enum once the old values are cleaned out. It may also hit a different endpoint from the other screens.

I only swap the enum value in each call. The response types, the LoadingWaitForm wrapping and the null check on response all stay as they are. One thing is unclear: here the member lookup wraps the text in a new string array, while the sibling control passes the string directly. I still need to check how NetworkRequestAsync spreads its arguments for GetMemberInfo, so the card text arrives as one parameter either way. A test should pin down that both lookups resolve to the shared endpoints and that the card lookup still returns the expected MemberPersonEntity.